Right now the DocuSign settings, login and provisioning pages cannot do their job. Saving settings, logging in to DocuSign, creating a DocuSign account, adding the current SharePoint user to the site's DocuSign account, resetting users and statuses, and the various "is this set up?" checks all fail with a not-implemented error. An administrator should be able to configure and save the site's DocuSign account, with its API password kept in the Secure Store. A regular user should be able to join that account. Failures should show DocuSign's own message instead of crashing the page.

The controller already builds a DSConfig once from the "DocuSign Account Configuration" item and falls back to defaults when there is no item. Almost every operation the pages depend on still throws NotImplementedException: GetEnvironment, UpdateConfig, Login, VerifyAccountSettings, SaveLoginToSharePoint, CreateAccount, CreateUserAutomatically, ResetUsersAndStatuses, IsAutomaticUserCreationEnabled and CheckForUserCredentials. Config also never fills in SystemSendPassword, so anything that later acts as the site's account has no password to work with. I want Config to carry the API password read from the Secure Store, using an empty string when nothing is stored, so the rest of the code can treat it like any other setting.

UpdateConfig should write the complete configuration back as a single AccountListItem through AccountModel.UpdateAccountList. That mirrors every field Config reads, with the enums cast to int and the environment saved as its name. Writing only some fields would leave the item half-stale. The password is the one thing that does not go into the list. It goes to the Secure Store, and only when the caller asks for that, because the Secure Store refuses non-administrators with "Access is denied to the Secure Store Service." For the same reason, Login stores the API password only when storeSecurely is set. On failure it returns null and puts the service's message in RestError, so the page can show text such as "One or both of Username and Password are invalid." without catching exceptions.

SaveLoginToSharePoint sets the account id, user id and email on Config, then saves with storeSecurely false, since any storing already happened at login. When asked, it also records the current user as that DocuSign user. CreateAccount creates the account, stores its API password, and goes through the same save path with user creation on, so a freshly created admin ends up with a "DocuSign User" item. Names are split at the first space. A single-word name gets an empty last name, and a null name is treated as empty.

CreateUserAutomatically has the awkward cases. When the site has no account, it returns a message telling the user to contact their administrator. When a password is given, I first try the user's own DocuSign login. If that login already belongs to the site's account (account ids compared ignoring case), I reuse its user id instead of adding a duplicate. Otherwise, or when there is no password, I log in as the site's account and add the user, with a generated password if the user gave none. If adding fails and the user's own login had failed earlier, the login error is the more useful message to show. The user's "DocuSign User" item is added only when CheckForUserCredentials finds none, which matches the SharePoint User ID against the current user and tolerates a missing list.

ResetUsersAndStatuses deletes the items of both lists. It materialises the items with ToList before deleting so it does not change the collection while looping over it. IsAutomaticUserCreationEnabled reads the setting through a controller for the web it is given, not through this controller's Config.

Other parts have to move with this. The account model should also read the Environment column, otherwise a saved environment would not show again after reload. The page redirects need to keep the request port, or the redirect after login breaks on a host that is not on the default port. The tests should drive the pages through postbacks and pin down several things: saved settings land in the configuration list and are shown again; Cancel restores the saved values; a bad proxy reports "Connection refused" and is not saved, but a proxy user posted without a proxy URL is saved; a wrong password shows the service's message; and a good login saves the account id and login and creates the user item with the split first and last names.